For a user who has the right to draw averages, a stock with a short history is not drawn all the way to its oldest bar. The power K line chart stops short, so the oldest day's weekday marker (a Wednesday line when the history starts on a Wednesday) never appears. This happens in the single-chart view and in the multi-picture K line and power K line view. The whole history should be drawn in both views, whatever rights the user has.

The per-bar drawing loop in the chart code draws the average line as a segment from each bar's centre back to the previous bar's centre, indexing the averages at yCount / 7 - 1. At the oldest bar, where yCount / 7 == 0, that index is -1 and throws. The high/low drawing has the same problem, and the red-green buy/sell signal reads the previous bar through yCount - rgMonth_NEW. The outer catch ends the drawing pass, and drawMain_OLD then retries the whole redraw with no limit. So for a user whose averages are on, the oldest bar and anything drawn after the failure are lost, and a failure that keeps recurring never returns. Users without the average right are affected too, through the high/low drawing and the buy/sell signal. I will guard each of these blocks so that the oldest bar, which has no previous bar, simply gets no segment or marker. This is better than catching the error per bar, because the rest of that bar still has to be drawn. I will also cap drawMain_OLD at three passes so it cannot hang.

The test should log in an account that has the average right ('sqlboth') and confirm IF_CAN_CHANGE_PARAMETER is true. It writes 20 daily bars starting Wednesday 2016-03-02 with DAYSHIFT 0 and loads the stock. It then computes the x of the oldest bar, 19 steps of kLineWidth + gapWidth left of the newest, allowing for SHIFT_LEFT_GAP. It checks that a LightBlue pixel appears in that column of backImg_powerKLine, first in the single-chart view and again after setSize with multiPIC and multiPIC_for_KLine_And_PowerKline set.